Saving an activity phase with a PUT does not reliably reject translations whose names repeat a name already stored for that phase. Repeated names can therefore slip through, and the phase's translated names end up ambiguous. When a phase is saved with its translations, any name that would appear twice should be refused with a duplicate error that lists the names involved, and nothing should be written. A translation marked for deletion should not count, so a caller can drop "Design" and add another name in the same save.

The phase save today first collects the names already stored for the phase. It then adds the keys of incoming translations not marked Delete, and it throws if any value occurs more than once. The flaw is in the first step. The query over ActivityPhaseLanguage filters by PhaseId but never picks a column, so Db.Column<string> probably reads whatever column comes first in the full row rather than the name. Stored names then never meet the incoming names, and a genuine repeat is missed. Projecting the query to ll.Name makes the stored list hold names, which the grouping logic already assumes.

I am keeping the grouping approach rather than reworking the check, because the comparison itself is sound once both sides are names. A null ActivityPhaseLanguages skips the check, and the save still goes ahead. I am also moving the Put into the other part of this partial ActivityService, next to Get(ActivityPhaseRequest), and taking it out of its old location so there are not two Put(ActivityPhase) methods. That move means this part needs usings for the Exceptions.Common namespace, where DuplicateException sits, and for the ServiceModel namespace, which holds IMerge and MergeState. ActivityPhase needs an ignored ActivityPhaseLanguages list, and ActivityPhaseLanguage needs to expose MergeState and use Name as its IMerge key.

A test should run the service the way CoreModule registers it. It should answer the ActPhaseLang query with a stored "Design", then send a phase carrying another "Design". It should expect a DuplicateException mentioning "Design" and no command touching ActPhase. It should then resend with "Design" marked Delete plus "Construction", and check that the last command saves ActPhase with the phase's name.